In the touch dispatch code, the local that records which handler accepted a new touch is named `tha`. The name says nothing, and the nearby comment has to refer to it. It should get a name that says what it holds, so the per-finger bookkeeping is easier to follow.

When a touch begins, the loop tries the layers in index order. Within each layer it asks handlers through `TouchBegan` until one returns `RESULT_HANDLED`. It then records the layer index `i` and the accepting handler's `touchHandlerId` in `mapTouchToLayer` and `mapTouchToHandler`, keyed by `fingerId`. The id goes into a local named `tha`, which starts at -1. If no handler accepts, `i` ends at `COUNT_LAYERS` and the stored handler stays -1. The name `tha` is unclear. I'm renaming it `handler`, which says exactly what it holds and matches the map it feeds. I'm doing this rather than restructuring the loop because behavior should not change.

The rename covers the declaration, the assignment, the `Add` call and the comment that mentions the variable. I'll check that no other local or field in the method is already called `handler`. No new test is needed: dispatch order and the -1/`COUNT_LAYERS` sentinels stay the same. Existing touch tests, if there are any, should still pass unchanged.